Stored-procedure parameters declared as OLE DB Currency are reported to ELRINEX as integer parameters. Money values therefore look like whole numbers and their fractional part is at risk. Currency parameters should be exposed as a decimal type so amounts keep their cents.

ConvertToProcParamType turns an OLE DB type code into an ElrinexProcParamTypes value. Today the Currency case returns Int. The comment above the switch names this as deliberate, grouping Currency with the unsigned integer kinds. That choice is wrong for money. Currency carries a fixed fractional scale, so treating it as an integer type discards that scale for anything downstream that binds or formats by the reported type. ElrinexProcParamTypes already has a Decimal member, and it is the natural fit, so I'll return Decimal for Currency. I'll also update the comment so it no longer says Currency maps to Int.

The unsigned integer kinds keep mapping to Int, and unknown codes still fall back to Text. Callers that branch on Int for currency parameters probably need a look. So does whatever consumes the Decimal type, to make sure it handles Currency's range. A test should check that the Currency code maps to Decimal, and that neighbouring codes such as Char and Date still map as before.